The sign-out test only checks that, after Sign Out, the same user can sign in again in the browser. It does not show that a different person who signs in next is really signed in as themselves. It also says nothing about signing out while offline. The test should cover both. A second user should sign in through the browser and see their own name in the menu. Signing out offline should still show the login screen but keep the sign-in, so the next login works without the browser, as happens when there is no network.

Today the test signs in as TX1001, opens the menu, taps Sign Out, signs in as TX1001 again, and takes the text after the last Sign Out. There it looks for the login screen and the browser, and after the last Sign In it looks for the JobcardPage. Because the same id is used both times, the test would still pass if sign-out never cleared who was signed in. It also never takes the network down, so the offline path is not tested. I rename the test to cover both cases. The second sign-in uses TX1002, and its menu must show ravi.menon (M100008), which is probably the user behind that id. Then, with the network off, I tap Sign Out, turn the network back on, and sign in as TX1002 again.

There are now two Sign Out taps and three Sign In taps, so each assertion has to read the right slice of the screen text. The first Sign Out is found with After. The second sign-in is found by starting From the TX1002 typing and taking After the next Sign In. The menu check uses the last tap menu, and the offline result uses the last Sign Out and the last Sign In. The test must pin down that the online sign-in shows [browser] and the JobcardPage. It must also pin down that the sign-in after the offline sign-out reaches the JobcardPage with no [browser] at all. That absence is what proves the offline Sign Out left the sign-in in place. I still need to check whether the app code already behaves this way offline.